Two change-notification objects in the hosting layer never compare as equal when their added or removed object collections are separate instances, even if they hold the same items in the same order. Equality should compare the contents of those collections, so that matching notifications are recognized as equal.

Right now EqualTo combines the base comparison, the change type, and two checks on m_AddedObjects and m_RemovedObjects. Those two checks call Equals on the collections. For a typical collection type that is reference equality. So two notifications built from different list instances with identical items come out unequal, and the comparison only succeeds when both sides literally share the same collection object. That is the bug.

I'll switch both checks to LINQ's SequenceEqual, which means adding a using for System.Linq. It compares the items pairwise with their default equality, and the order matters. I think order-sensitive is the right rule, since the collections hold change order. Set semantics would hide a real reordering. Two edge cases: a null collection on either side would make SequenceEqual throw, so I should check whether the fields can be null. Also, the items themselves must have sensible Equals.

If GetHashCode is overridden on these collections, it probably needs to line up with the new equality. Tests should pin down that equal contents in distinct instances compare equal, and that differing order or differing items compare unequal.